Under Mono, the form can't be driven through its normal flow. Cancelling or saving the options page throws when the page is closed. Reopening a saved document can leave the rope figures out of the loaded document, or fail outright when the volume segment list is empty. The vessel's static pressure may also be applied too late for the values derived from it. We want this flow to work end to end, so that it can be covered by UI-level tests that type into boxes and click buttons.

CancelSettings and SaveSettings both call LoadSettings and then remove tabOptions from tabSteps. The button that was clicked sits on that page, so it holds the focus, and Mono throws when the page holding the focus is removed. The fix that fits is to give tabSteps the focus just before the page is removed. The same pattern is probably needed wherever a page closes itself, such as the vent-area and volume-designer pages. Moving focus is smaller and less intrusive than restructuring how the pages are shown.

In the document loading routine, ptxPstat.Value is set only after BasicValuesChanged runs, so that handler works with the old Pstat. I'll set Pstat before calling it. The other overrides, which are meant to beat the radio-button defaults, stay after the call. In the rope branch the controls get filled from the saved rope, but I can't see where Document.Rope is assigned in that branch, so I'll set it from .Rope. That should keep a later save or calculation from losing it, though how Document.Rope is used elsewhere still needs a look. VolumeSegments(0) fails on a list that exists but is empty, so I'll add a Count > 0 check before indexing.

Tests should pin down the following:
- Cancelling and saving the options page leaves it removed without an exception.
- A document whose segment list is empty opens with no volume designer page.
- A document with ropes keeps its rope data after it is loaded.
- The values computed from Pstat match after loading.